The reward tests drive the player by hand. They keep their own private tap wrapper, send raw "drag" and "cell" commands to Host.Player, and start the star-bar test with a new run plus a fixed three-second wait. Other test files are moving onto shared GameRun helpers for these steps, so this file now reads differently and uses longer fixed waits than its neighbours. Please move these tests onto the shared ways of starting play, tapping, picking a basket and placing into a cell. The behaviour they check should stay the same, and the waits should be as short as they can reliably be.

Right now RewardTests has a private static Tap that calls Host.Player.Command("tap " + name) and returns whatever the callback reports. The win, ad and retry tests call it and then wait a full second, or three seconds after RetryButton. The star-bar test builds a new GameRun, waits 3, then for each of nine pieces sends "drag Basket(Clone)#1 Basket(Clone)#1" and "cell x y" as raw commands, waiting half a second after each. Sibling test files are switching to run.Tap, run.Pick, run.Cell and GameRun.Playing(), so this local wrapper and the raw command strings duplicate what those helpers do.

I'll delete the private Tap and call run.Tap throughout. The first assertion compares its return value to "tapped NoThanksButton", so I'm relying on run.Tap returning what the player said, just as the old wrapper did. The star-bar test starts with GameRun.Playing() in place of the manual construct-and-wait. Inside its loop, each drag becomes run.Pick(1) and each cell command becomes run.Cell(i % 5, i / 5). I'm assuming Pick and Cell do their own settling wait, since other files drop the explicit waits after them too. That still needs a check against the helpers. I'll keep the run.Wait(2) after the loop.

I'll shorten the waits after taps to 0.5 seconds, and after RetryButton to 2.5. The risky spots are the assertions that read state right after those waits: Coins being 6 after NoThanks and 18 after GetButton, the GameWonWindow gone and "level 2 level_2 ready" after NextButton, and "level 1 level_1 ready" after retry. If any transition needs more time, those assertions will show it. The tests should keep pinning the same outcomes: the coin totals, the rewarded-ad log line, the windows closing and the next level loading. Only how the steps are driven changes.